Tidy up the small redundancies in the time-formatting helpers and the neighbouring spawning and game-area code. The helpers call ToString explicitly when String.Format already converts the number. Behaviour and output must stay exactly the same. The aim is code that reads cleaner and is easier to maintain.

GetHumanReadableTimeMinutes and GetHumanReadableTimeSeconds return a fixed singular string when the value equals 1. Otherwise they pass onlyMinutesTime.ToString() or onlySecondsTime.ToString() into String.Format with a "{0} Minutes" or "{0} Seconds" pattern. The explicit ToString is redundant, because String.Format formats the boxed int itself. Dropping the call should give the same text. Both use the current culture, and plain ints without a format specifier should not differ. The singular branches and the comparison to 1 stay as they are, so 0 and negative values still take the plural path.

The same cleanup goes into related files. The "e.g. aka" wording in the position-computation comments goes. A fully qualified SimpleEnemyDimStatusUtilities call is shortened, since it already sits inside the Valrito.ToachMove namespace. The repeated GameArea lookup can reuse the local gameArea variable. A test only needs to pin the output, for example 1 giving "1 Minute" and 5 giving "5 Seconds".